The gold-changed notification that the reward and upgrade purchases raise is owned by a separate `consts` namespace. The `Date` values it passes also appear to come from there. The shop types, the `Date` enum and the `ClearDelegate` callback type now live on `ActivityRewardController` itself, so this file should no longer depend on that outside namespace. Each purchase must still notify listeners after gold and levels are stored, so that displays show the new balance.

Right now the file imports `consts`. After each attribute or skill purchase succeeds, it calls `consts.shijian.Invoke(Date.jinbi)`. Each call comes only after the stored values are updated, and a comment at each site says so. The comments exist because listeners read gold and must see the new balance. `Date` and `ClearDelegate` are now nested in the partial `ActivityRewardController`, and `Date.jinbi` resolves to that nested enum without any import. So the notification should come from the controller too: a plain `shijian.Invoke(Date.jinbi)`, with `shijian` probably declared as a `ClearDelegate` member in another part of the partial class.

I could keep `using consts;` and only qualify the enum. But that leaves two homes for one event and makes it unclear which `Date` a reader means. Dropping the import and the qualifier at all five call sites makes the controller the single owner. I keep every call in its current spot after the writes, so the ordering promise holds.

Several things still need a look. Every subscriber that used to attach to `consts.shijian` has to attach to the controller's member instead. I also need to check whether that member is static or per-instance, because subscribers that reach it through `UIManager` or a static reference depend on which it is. `Invoke` on a delegate with no subscribers throws, so I need to confirm something always subscribes before a purchase can run. A test should check that after a successful upgrade, one subscriber on the controller receives `Date.jinbi` exactly once and reads the reduced gold. It should also check that a failed purchase, the else branch, raises nothing.